When an exception is caught, the class shows an error dialog (draveLia) modally and then disposes itself, but the dialog itself is never disposed. Each error path leaks that form's window handle and resources. The error dialog should be released once it closes.

In both catch blocks the code sets mblnIsExceptionThrown, builds a draveLia form from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, calls ShowDialog, and then calls this.Dispose(). A form opened with ShowDialog is not disposed automatically when the user closes it; it is only hidden. So every time this path runs, the dialog's native resources stay alive until the finalizer gets to them. If errors repeat, that adds up.

The smallest fix is to call frm.Dispose() right after ShowDialog returns and before this.Dispose(), in both places. A using block would also handle a throw from ShowDialog, and it would be tidier. But I'm keeping the explicit call so the two sites match and the order relative to this.Dispose() stays exact. Nothing reads frm after the dialog closes, so disposing it there is fine. A test should force the exception through each path and check that the dialog ends with IsDisposed set.